Cloning the pitch mechanism data model quietly changes the live model: if the default beta max is undefined (NaN), it comes back as 0 after every clone. The original model must keep its NaN, so an unset value is not turned into a real zero.

ClonedDataModel sets Model.BetaMaxDefault.Amount to 0 before calling ObjectXMLSerializer<DataModel>.Clone, because NaN is apparently a problem for the XML round trip. It is then meant to put NaN back. The trouble is that betaMaxDefaultOrg is not a saved value. It is the BetaMaxDefault object itself, probably a reference type, since its Amount is assigned through Model. Once Amount is set to 0, the second double.IsNaN(betaMaxDefaultOrg.Amount) check reads that same 0. It is always false, so NaN is never restored and the live model keeps 0.

The simplest fix is to capture the condition as a bool before any mutation, betaMaxDefaultWasNaN, and test that in both places. Copying the double would also work, but only the NaN-ness matters here. Cloning the BetaMaxDefault object would be more than is needed. The clone itself still carries 0; whether that is correct depends on its callers, which still need a look. A test should clone a model whose BetaMaxDefault.Amount is NaN and assert the original is still NaN afterwards. It should also check that a model with a real value is left untouched.